The level-select menu no longer builds against the project's current achievement types. Its achievement list and description code still compare against an old visibility value. The menu state enumeration also lacks a "stay" entry that other code expects. The menu should compile again and keep listing only the player-visible achievements.

ChooseLevelGUI walks the first 52 entries of GameSettings.gameSettings.achievements twice. The first pass fills the "line" rows of achListPanel. The second builds description lines. Both passes keep only entries whose achType equals eAchivmentType.eachVisible. The achievement type now lives in AchievementSystem.eAchievementType, and the value that means "shown to the player" is achievement. So I compare against AchievementSystem.eAchievementType.achievement in both places. Changing only one pass would let the row count and the description count drift apart. I keep the filtering logic itself as it is, including the loop bound and the null or empty descr check.

The menu enumeration also needs a "stay" member. I make it an alias of common rather than a new distinct value. That way any switch on the current menu treats "stay" exactly like the common screen, and the value of unused at -1 is untouched. I still need to check where "stay" is used, probably as an event string or a menu target. A test should pin down that only achievement-type entries appear in the list.